In the UltraWinListView file-explorer sample, renaming a file in the list to a name that another file or folder in the same folder already has does not behave safely. Instead, the user should get a clear message explaining that the name is taken, and both files should stay untouched. Today a collision can fail silently or harm data, and users need to know why their rename did not happen. A test should cover this.

The list view starts a rename from the context menu's "Rename" item, which PopulateListViewContextMenu builds. The new name is applied in the OnItemExitingEditMode path, where the editor's value becomes the target name. That path probably needs to check whether a file or folder with the new name already exists in the current folder before it moves anything. When the name exists, it should cancel the edit and show the message: Cannot rename to "c.txt": a file or folder with that name already exists here. Here "c.txt" stands for whatever name was typed. Checking first is better than catching an IO exception after the move, because some platforms or move calls might overwrite instead of throwing. A folder with the same name has to count as a collision too, not only a file. The handler code and the exact check still need a look.

The test sets up the collision by writing c.txt with content "c" next to the existing a.txt, which holds "hello". It starts Rename on a.txt through the real menu item, then raises OnItemExitingEditMode with an EditorWithText whose value is "c.txt". The message box is modal, so the test closes it from an Application.Idle handler. That handler reads the box's text through its msgbox_text field. The test then checks the exact message and that both files keep their original contents.